On the per-project check screen, the task list and the first image for the current project are sometimes wrong or empty. This happens when the screen opens and after returning from the image dialog. The grid's current row becomes current before its cells are filled. The tasks and images shown should always match the current row once the project grid is filled.

Right now the load code calls 作業内容とEntryPicture1の表示 straight after ReSizeSosa. It sets StartImgNumber1 = 1 before either call. The handler that returns from Imagehyozi.ShowDialog calls PJ一覧 and then calls 作業内容とEntryPicture1の表示 a second time itself. The cause is in PJ一覧. The first row added to DataGridView1 becomes current before its cells hold values, so any refresh tied to that moment reads an empty row. Calling the display routine from outside means every caller has to remember to do it, in the right order.

I'll move the call to the end of PJ一覧, after the loop that colours the HyoziMarkIndex rows yellow. I'll drop it from the load code and from the dialog-return handler. Now every refill of the grid ends with a display that matches the grid. In the load code, StartImgNumber1 = 1 moves to just after ReSizeSosa. I still need to check whether PJ一覧 runs before or after that point, since the display may depend on StartImgNumber1. A test should open the form and check that the tasks and first image match the current row. It should also close Imagehyozi and check the same.